When two assembly charts for different dishes use the same ingredient, only the later chart's entry for that ingredient ends up in the charts-products cache. The earlier dish silently loses it. Each dish should keep its own entry for every ingredient it uses.

In the chart handler, each chart item builds a product DTO through ChartProductHandler.GetProductDto, which carries both the ingredient id and the assembled product id. Before adding it, the code removes every existing entry whose ProductId matches. So deduplication happens only by ingredient. If a second chart for another dish, such as fries, shares an ingredient with the first dish, it wipes out the first dish's row. The existing comment says a later chart should replace an earlier one. That only makes sense for the same dish, though.

I will key the removal on ProductId together with AssembledProductId. A later chart of the same dish still replaces its own earlier entries, and different dishes coexist. The old comment also says an ingredient that is a configured good overrides the goods entry. With the narrower key, that override probably no longer happens unless the goods entry has the same AssembledProductId, so I still need to check how goods entries are built and update the comment. For the test, I will clone the existing chart under a new id and a different assembled product, drop one of its items, and expect the completion log to report 2 assemblyCharts and 3 chartsProducts.